The unit helpers give wrong results in several places. Converting a volume between cubic metres and cubic feet uses the square-metre-to-square-foot factor, so volumes come out about three times too small. The psi-to-kN/m2 conversion has a typo in its factor. In SI mode the unit-weight label reads "kN/cm", although the values are in kN/m3. The drawing-unit conversions also check preference values that do not match the current drawing-unit choices. Reports, inputs and drawings should show correctly converted values with matching labels in both unit systems.

I found four separate problems in the unit helper class. In English units, mt3_ft3 multiplies by 10.764f and mt3 divides by 10.764f. That factor converts square metres to square feet, not cubic metres to cubic feet, so every volume that passes through these two helpers is off by a factor of about 3.28. The psi converter returns x * 6.98475 in SI, which is a digit swap of 6.89475. The tPcf label returns " kN/cm" in SI, while the converters for the same quantity work in kN/m3, and a doc comment next to it records that mismatch.

The fixes to the numbers are simple. I use 35.313 for m³ to ft³ in both directions, so the two helpers stay exact inverses. I also write it as a double literal instead of a float with the f suffix, so the factor is not rounded to single precision before the multiply. I change the psi factor to 6.89475 and the SI label to " kN/m3". Once the label is correct, the comment that warns about the mismatch no longer applies, so I delete it. The English-side labels and the other labels I leave as they are.

The drawing-unit helpers are the bigger issue. They compare the stored preference against TDrawingUnitsUS.tArchitectural and TDrawingUnitsSI.tEuroMeters, each through an (int) cast. The Preferences loader only ever assigns Inches or Feet for US and Millimeter or Meter for SI, and it treats the first of each pair as the special case. So the checks should test for Inches and for Millimeter. That matches what the branches already do: they convert ft to in and in to ft, m to mm and mm to m, and for the third helper they return the value unchanged in the millimetre case. I am probably not meant to keep the old names at all. They do not appear among the values the loader sets, and because of the int casts, a stale member could match the wrong ordinal without any warning. The nearby comments still mention "architectural" and "euro meters". They describe the same two choices under older wording, so I can leave them.

I also need to check other callers. Anything that saved or displayed volumes or psi-based pressures through these helpers will now show different numbers. Stored project files hold base units, so they should be fine, but any code that adjusted for the old wrong factor still needs a look. The Preferences loader's fallback branch names the other US value Foot, so that code needs to agree with the enum.

A test should set EngUnits in both directions and restore it afterwards. It should check that mt3_ft3(1) is about 35.313, that mt3(35.313) returns 1, and that psi_kNm2(1) is about 6.895 in SI. It should check tPcf in both modes, " lbf/ft3" and " kN/m3". Some untouched conversions, such as feet to metres and pcf to kN/m3, are worth covering so they cannot regress. Because EngUnits is shared static state, tests that change it should not run in parallel.